This file pulls in many namespaces it does not use, such as nsSoundDef, nsTouchDef, MathEx, nsLayout2D and a long run of XeApp.* namespaces. Some of these probably do not exist in this project, which blocks or clutters the build. The file should reference only what it actually uses.

The file's header imports System, System.Linq and nsComDisp2DScreen. It also imports nsSoundDef, nsTouchDef, MathEx, nsLayout2D and many XeApp namespaces: Game, Game.Menu, Core, Core.Urge, Core.Net, Core.Input, Presentation.Effect, Core.Platform.iOS, Game.Logic and others. The body appears to rely on nsComDisp2DScreen and System types. If those other namespaces are absent from the project, each using directive is a compile error on its own. That probably explains why other files in the same effort drop their XeApp.* imports and rename references to locally defined types. Deleting the dead directives is simpler than adding empty stub namespaces to satisfy them.

I keep System, System.Linq and nsComDisp2DScreen and remove every other using directive in the file. The risk is that an identifier in the body actually resolves through one of the dropped namespaces, so I still need to check the body for such references. The test is a clean compile of this file with no unresolved type or namespace errors.